Across the UI window classes, the init helper is spelled InitCompent, and the event parameter of OnUIEvent is named envent. Both are misspellings that make the code harder to read and search. They should be spelled correctly and consistently, so that FristPayXM and its sibling windows read cleanly. Behaviour must not change.

In FristPayXM, the private InitCompent runs its one-time lookups, guarded by bInit, and Show calls it. OnUIEvent(string name, EUIEvent envent) overrides the virtual in UIController. The names are typos. They also appear in many other windows, such as UIBuyBuff, UIFashion, GrowUpFundXM and DayGift, and in the base UIController signatures. I rename the helper to InitComponent and the parameter to uiEvent everywhere, so that the codebase stays uniform and searching for one spelling finds every place.

InitCompent is private in each class, so renaming it only touches that class's own callers. Here the only caller is Show. A parameter rename does not change the override, because C# matches overrides by signature, not by parameter name. Inside any method body that uses the parameter, such as the switch statements in sibling classes, every use has to be renamed with it. Named-argument calls of the form envent: would also break, so they probably need a search.

I leave the class name FristPayXM unchanged, because renaming a class could affect prefab or script references. This is a pure rename, so a clean compile is the real check, along with confirming that the window still opens and reacts to clicks on Goods.